In this part of the report builder, two helpers share the unclear name `bff`. One strips separators from a code. The other splits a label into three parts. Other parts of the same builder seem to do these jobs under different names. A reader can't tell the two calls apart without looking up each overload, and the helpers can't easily be tested by name on their own. I want each helper to have one clear name, used the same way everywhere in the builder, with the export output unchanged.

In this section the builder calls `bff` in two ways. The single-argument form cleans the configured months name and the field written as the tax number. The four-argument form takes a label and fills `nome`, `morada` and `localidade` through ref parameters. The name row is skipped when `nome` comes back empty. A second split on the alternative field, or on the main field when the alternative is blank, writes only address rows. Elsewhere in the partial class the same jobs appear to go through `NormalizeCode` and `SplitName`. I still need to check that those really match the `bff` overloads before I call them one helper.

Keeping the overload and only renaming the other file's helpers doesn't work. A shared overloaded name is the actual problem. Looking a method up by name with reflection over non-public instance members fails with an ambiguity error when two overloads share that name. That is how I want to pin the helpers down in tests. So I'm giving them distinct names, `StripSeparators` and `SplitLabel`, and pointing every call site at them, here and in the other partial files. The arguments and the ref variables stay exactly as they are, so the rows written, their order and the skip on an empty `nome` don't change.

The split has cases worth keeping in mind. When the label starts with the recognised prefix token, that token goes into the first part, the following word into the second, and the rest into the third. A plain label gives an empty first part, the first word second, and the remainder third. Callers depend on the empty first part to leave out the name row. Because the ref variables are reused across the two calls, the second call overwrites all three. Only the address parts from it are written, which is the current behaviour and stays that way. Separator stripping has to drop dashes, slashes, dots and underscores and keep the digits.

Beyond this file, the other partial files need their `NormalizeCode` and `SplitName` calls moved to the new names. I also have to search the project for any other `bff` callers so nothing is left on the old name. The tests should call the helpers through reflection by their new names. One should check that `StripSeparators` on "12-34/5.6_" gives "123456". Others should check that `SplitLabel` fills the ref slots correctly for a prefixed label and for "Plain words here", which should give an empty first part, "Plain" and "words here".